The locomotion code still calls the old, misspelled `IsAdequatTo` check on `IntVector2D`. The shared math utilities are consolidating under the `RENSAREN.Core.Compatibility.Math` namespace and the neighbour check is now `IsAdjacent`. The agent-proximity lookup must build against that and report the same neighbouring units as before.

`CheckForAdequatAgents` currently filters `mMoveableAgents` with `newPosition.IsAdequatTo(m.GridPosition)`. It casts each match to `ISimulationParticipant` and returns the sequence lazily, so positions are read when the caller enumerates. Other files are switching their `using` from `Dalvevio.Core.Compatibility.Numeric` to `RENSAREN.Core.Compatibility.Math`. Probably the neighbour check now lives there as `IsAdjacent`, so this file needs that namespace imported and the call renamed. The doc comment should name the new method. I keep the public method name `CheckForAdequatAgents` because renaming it would ripple to every caller, and that is a separate decision.

I still need to confirm that `IsAdjacent` means the same thing `IsAdequatTo` did. That covers whether a unit on the same cell counts and whether diagonals count, because otherwise results change silently. The laziness and the cast stay the same. A test should put agents on the same cell, orthogonal, diagonal and distant cells and pin which ones are returned. It should also check that moving an agent after the call but before enumeration changes the result.